In the report code, the `Sort` method takes a list of bets under a one-letter parameter name, `a`. That makes the seat-number ordering logic harder to read and review. Give the parameter a descriptive name. The sort's behaviour and its result must stay exactly the same.

`Sort` in `Report` is a bubble sort over a `List<Bets>`. It compares adjacent entries by `ParseStrin(seatNo)`, swaps them through a temporary when the left one is larger, and returns the same list instance it was given. Every reference inside the method goes through the parameter `a`. The name says nothing about what the list holds, and the body with its indices and swaps is hard to scan when every access is `a[j]`.

I'll rename the parameter to `bets` and update each use: the loop bounds, the comparison, the swap and the return. C# callers pass this argument by position, so they probably need no change. Any call that uses the named argument `a:` would break, and I still need to search for those. I'm keeping the loop bounds, the strict greater-than comparison and the in-place mutation as they are. That means the ordering stays stable for equal seat numbers and callers still get back their original list. This is a rename only, so there is no new behaviour to test. Existing checks that sorted output is ascending by parsed seat number should keep passing.